Across the OCZenvarelWrappers classes, releasing a wrapper's native object leaves the managed object still holding the old native pointer. If a wrapper is released twice, for example through an explicit Dispose and then its finalizer, or through two finalize paths, the native release routine runs again on memory that is already gone. That leads to crashes or heap corruption that are hard to trace. The wanted behaviour: once a wrapper has released its native object, any later release attempt on that same wrapper does nothing, and the wrapper no longer points at freed memory.

Today each wrapper keeps its native pointer in a nativeHandle field, and there are two kinds of release path. The shared-pointer glue methods, the SharedPtrGlue_finalize variants, call a Module1 routine such as ixi, sbb, sec or sef directly on (void*)this.nativeHandle. They check nothing first and leave the field as it is afterwards. The deleting-destructor paths check a local handle for null, call a routine like sdl, sds, sdz or sep with a flag of 1u, and then also leave nativeHandle pointing at the freed object. So the field stays non-null after the native side has been torn down. Any second trip through either path hands a dangling pointer back to native code.

The root cause is that nativeHandle doubles as the "alive" marker but is never cleared. The simplest way to make every release path idempotent is to set nativeHandle to null right after the native call. In the glue methods, which have no guard today, I also add an early return when nativeHandle is already null. The destructor-style paths already have a null check on the handle they read from the field, so clearing the field is enough to turn their second call into a no-op. I considered a separate disposed flag. But the field is already what every path reads, and nulling it also stops any later member access from dereferencing freed memory. The other approach is GC.SuppressFinalize in Dispose. That would only cover one of the double-release routes and would need changes to each Dispose method, while clearing the field covers them all.

Some edge cases to handle carefully. The comment on the sbb release says the same call serves the SS, VE, VS and VV interference wrappers. Each of those instances owns its own field, so clearing it per instance is correct. Where the return value is captured, as with released or ptr in other classes, the clear goes inside the non-null branch after the call, and the existing else branches stay as they are. Sharing between wrappers still needs a look: if two managed objects ever wrap the same native pointer, nulling one field does not protect the other. This fix does not try to handle that case. Finalizer and Dispose running at the same moment on different threads is also not handled. That needs a look too, but it is outside this scope.

The same pattern has to be applied to every wrapper that releases native memory, not just this file. That covers the opn, ops, opx, ivs, iwv, msi, mte, mqu, txo, twy, tww, pbi, pbu, okg, pbx and pbq routines, and the NativeMethods DEFAULT_DELETING calls for the Plate constraints and Handle_Standard_Transient. Each of those should clear nativeHandle right after its release call. Other wrappers built the same way probably need it as well.

A test should create a wrapper, release it through Dispose, and then drive the finalizer path. It should check that nativeHandle reads null after the first release and that the second release does not reach native code: no crash, and no second call if the native layer can be counted. A second test should call a SharedPtrGlue_finalize path twice in a row and expect the same result.